The scenario business logic is full of bare numbers: 1 and 2 stand for the automatic and manual scenarios, and also for the manual and automatic device modes (in the opposite order), and -1 marks an undefined device state. Elsewhere the same scenario ids are written as casts of named identifiers. This mix makes the code hard to read and easy to get wrong. I want every such id to go through one shared set of named integer constants, with no casts, plus a few clearer local names. Runtime behaviour must not change.

Right now the scenario code mixes two styles. In places like the activation path and the device-mode updates it compares against raw literals: `id == 1 || id == 2` to detect the reserved scenarios, `SetDevicesToDeviceMode(ids, 2)` for automatic, `SetDevicesToDeviceMode(ids, 1)` for manual, `device.Mode.ID == 1` for a manual device, and `ID = -1` for the `DeviceStateNotDefined` placeholder. In the scenarios-devices part of the file it already uses `IdConstants.ScenarioAllAutoId` and `IdConstants.ScenarioAllStoppedId`, but every use is wrapped in `(int)`. So the same concept appears in two shapes, and the casts suggest the identifiers are not plain ints today.

The trap is the overlap of meanings. Scenario 1 is all-automatic and scenario 2 is manual, yet device mode 1 is manual and device mode 2 is automatic. A reader who sees `if (id == 1) SetDevicesToDeviceMode(ids, 2)` has to know both tables to see that this is correct. Named constants for the device modes (`DeviceModeAutoId`, `DeviceModeManualId`) and for the undefined state make that mapping visible. Comments that say "id 1 and 2" can stay, since they still describe the values.

I want the `IdConstants` members to be `const int`, not something that needs casting. That choice is forced in one place: the `switch (id)` in scenario activation uses `case 1:` and `case 2:`, and case labels need compile-time constants. A static readonly field or an enum member without a cast would not compile there. With const ints, every `(int)` cast can go, and the other files that compare `evt.Action.ID` or build `DeviceState` objects with off/on ids can use the same constants. Keeping a local enum per file would just repeat the problem. Alongside that I will drop the `(ScenarioSuccessor)` cast on `current.NextScenarioType`. That only holds if the property is already typed as `ScenarioSuccessor`, which I still need to confirm. I will also rename `success1`/`success2` to `waitTimeParsed`/`endTimeParsed` and `tmp` to `scenarioEntity`, and return the computed end time directly instead of going through a temporary `end`.

Edge cases are mostly about keeping the values exact. The new constants have to equal the literals they replace: 1 and 2 for the scenarios, 2 for auto mode and 1 for manual mode, and -1 for the not-defined state. If any of them differs, the log-skip condition `id != ScenarioAllAutoId || prevActive == null || prevActive.ID != id` changes silently. So would the manual-scenario check `ConnectedToScenario = device.Mode.ID == DeviceModeManualId` and the fallback to ALAutomatic when no previous scenario exists. Existing behaviour that looks questionable stays as it is: the short-circuit that skips remaining deletes, the `InvalidCastException` for an unexpected `DurationData` type, and the loose `DeviceModeId = -1` default in the connection status. None of these are part of this cleanup.

Other files need the same treatment. The dim-level and merge utilities compare against `DeviceActionTurnOffId`/`DeviceActionTurnOnId` with casts. The timeline helper hard-codes 1 and 2 for `OffState`/`OnState`. The action-entry helper hard-codes `action.ID == 2` and builds an off action with id 1. The timeline and action-entry helpers will need a using for the namespace that holds `IdConstants`. The `(EventsPerDate)events[i]` casts look redundant as well, assuming the list is already typed that way. I should search the project for remaining `(int) IdConstants` uses, because once the members are ints those casts are only noise.

Since the aim is no behavioural change, tests should pin down the current mapping. Activating scenario 1 should put all devices in mode 2. Activating scenario 2 should copy the current state to the manual state and set mode 1. Leaving scenario 2 should put devices back in mode 2. A test should also cover the single case where no log entry is written. For the end-time calculation, cover a string `TimeSpan`, a real `TimeSpan`, an unparsable string, and a `DateTime` versus a string for the specific-time branch. A test that a device with no timeline entries reports the off state id would cover the helper change too.